The ConvertToOrder helper, which turns a front-office order into our outgoing Order model, names its order parameter `a`. Every field mapping reads as `a.Status`, `a.Payments`, `a.Tables` and so on, so the method is hard to scan and review. That matters most in the payment filtering, where the discount-type and payment-type rules are easy to misread. I want the parameter to have a descriptive name so the method reads clearly. The produced Order must stay exactly the same, and callers must not need any changes.

ConvertToOrder takes an IOrder plus an optional IPointOfSale and PendingPrepayManager, and builds an Order. It copies id, status, open time, number, waiter details, the first table's id and number, the totals, items, applied discounts, payments, a processed payment sum and a waiting-prepay flag. The IOrder parameter is called `a`, which tells a reader nothing. The method does dense filtering on `a.Payments`. Payments whose type matches ZenbeNo.DiscountType are kept out of the payments list and handled separately as a discount. The processed sum skips ZenbeNo.PaymentType payments unless the order is closed. With a one-letter name this logic is harder to follow than it should be.

The fix is simply to rename the parameter to `order`. It is the obvious name, and it matches how GetOrderItems is called, since that call passes the order and its items. Other names were possible, such as `source` or `iikoOrder`. But `order` is the most natural and does not clash with anything the method uses. The result is held in `o`, and the lambdas use `x`, so nothing is shadowed. I am leaving `o` alone to keep the change small. Renaming both at once would make the change noisier, and `o` is only used locally.

Every use of `a` inside the method has to change. That covers the leading CustomerIds lookup, each initializer field, the GetOrderItems call, the discounts and payments projections, and the processedPaymentSum filter, which also reads the status. It also covers the IsWaitingForPrepay call and the later search for the first discount-type payment. Missing even one would fail to compile, so the compiler is a safety net. Still, I should check the rest of the method beyond the parts I am reading closely, because any later reference to `a` also needs updating.

Callers need a look for named arguments. C# lets a caller write `a: someOrder`, and such a call would break after the rename. Positional callers are unaffected. I expect the callers are positional, but I will search for `a:` near ConvertToOrder calls to be sure.

Behaviour does not change. The rename leaves every expression intact: the same null-conditional operators, the same `?? new List<...>()` fallbacks, Math.Truncate on ResultSum, and the "yyyy-MM-ddTHH:mm:ss" format for whenCreated. The odd leading statement is also kept as it is. It computes the first client from CustomerIds and throws the result away. It is suspicious, but changing it is outside the scope of a rename.

No new test is strictly needed for a rename. If a conversion test already exists, it should still pass as is. If one is missing, I would want one that pins the outgoing mapping. It should check that discount-type payments are excluded from `payments` and surface as the discount entry. It should check that PaymentType payments are left out of processedPaymentSum for open orders but counted for closed ones. And it should check that waitingPrepay reflects the manager when one is given and is false when none is.